The map editor's manager class is hard to read and maintain. Its locals have meaningless names like num, num2, flag and mapField. It carries redundant casts and a double-negated name comparison, and it wraps single calls in throwaway boolean variables. One field name is misspelled ("centerd"). This slows anyone who has to follow the terrain, road, nation and capital logic. I want the class cleaned up so its intent reads directly from the code, with descriptive names and plain expressions. Editor behaviour, including heights, clamping, random ranges and ownership handling, must stay exactly as it is today.

The editor code works, but most of its local names carry no meaning. In the sea, mountain and lowland painters, num is the field's target height and num2 is a neighbor's height. In setRoad and updateField, num and num2 are chunk coordinates. In removeObject, num counts neighbors that have roads, and in the capital removal path, flag records whether a neighbor shares the owner. Every loop over field.neighbors that takes a local calls the current entry mapField, mapField2 or field2. I plan to rename each one after what it holds: height, neighbor_height, chunk_x and chunk_y, road_neighbors, owner_next_door, town_relevelled, sum, count, size, equal, and neighbor for each neighbor. The private field m_camera_centerd gets its spelling fixed. I still need to check that it is not serialized or referenced by name anywhere else, and it probably isn't because it is a private bool used only in Update.

The second kind of noise is casts and expressions that add nothing. The cursor position casts m_over.x and m_over.y to float before passing them to the Vector3 constructor. The morale value casts the result of Convert.ToInt32 to float before dividing by 100f. Both conversions happen implicitly with the same result. The indexing into mCapitals, and the comparison with mSelectedNation, cast ownedByParty to int. Since that value is compared against 0 and assigned -1, it is probably an integral type that widens to int implicitly. I'll confirm its declared type before dropping the casts. The mountain painter tests (double)num < 2.5, which I can write as height < 2.5f. Converting a float to double is exact and 2.5 is exactly representable, so the comparison gives the same answer. In setObject, !(field.getCityName() != this.new_name.text) becomes a plain string equality, which means the same thing.

In setSand, setGrass, setField, setForest, setSnow and setRoad, the result of setLand goes into a local flag that is used only once, as the argument to endMod. Inlining the call keeps the order of evaluation the same: setLand still runs fully before endMod gets its value. In setRoad the ternary that turns Forest into Grass stays as it is.

I'm not restructuring anything further, such as pulling the repeated neighbor clamping into a helper. The three painters clamp differently. The sea painter caps sea neighbors at -0.1. The lowland painter also holds sea neighbors at -0.5 at most in depth, and keeps land neighbors between 0.1 and just under ELEVATION_MOUNTAIN. The mountain painter turns towns into Grass and sets sea neighbors to at most -0.1. Merging these would risk small behaviour changes for little gain, so naming is the safest way to make the intent clear.

Reusing the name neighbor in several loops inside one method needs care with C# scoping. In updateField the name appears in the if branch loop, the else branch loop and the later k loop. These are sibling scopes, not nested ones, so the compiler should accept them, but I'll build to confirm. The same applies to the two separate blocks in the sea painter. The existing comments all still describe the code correctly, so they stay.

Since nothing is meant to change, a test should compare behaviour before and after with a fixed UnityEngine.Random seed. Painting sea, mountains and lowland on a small map should give the same heights for each field and its neighbors. Removing a capital should clear its mCapitals slot and reset ownership only when no neighbor shares the owner. GetRemainingCapitalsCount should return the same count. The setObject type cycle should advance under the same name conditions, and the army tool should still turn a morale of 75 into 0.75.